When the client cannot reach the server, the messaging calls that fetch a case or check case assignment throw instead of failing cleanly, so a network outage crashes the caller rather than showing "not fetched". A failed transport should behave like any other unsuccessful response: no case, or "not assigned", and an error that reports an application failure to callers that ask for one.

Each messaging method wraps the proxy call in a try/catch for MessagingException. The catch builds a MessagingError with ResponseStatus.FailApplication and then falls through to the code that reads resp.Status, resp.Exception and the rest. When the call failed, resp was probably never assigned, so the next line most likely throws a NullReferenceException. In most methods the error built in the catch is a local that is thrown away. In the method with an out err parameter, the comment admits that the later assignment overwrites whatever the catch stored. So even without a crash, the caller would never see FailApplication.

I will return straight from every catch with that method's failure value: null for object results, false for the boolean checks, and retList for the list method. Returning early is simpler than building a fake failed response to pass through the normal path. It also leaves err holding FailApplication in the out-parameter method, and I will reword its comment to match. The test points the private static _authProxy URL at a port where nothing listens, restoring it in a finally block. It pins that GetCaseInformation returns null with err.Status equal to FailApplication, and that IsUserAssignedToCase returns false without throwing.